Finding the Windows default audio device for voice output does not work: the device's instance ID never comes back correctly, so the wrong device or none is picked. The voice feature should reliably find the system's preferred playback device.

The class asks the wave mapper for the preferred device with DRVM_MAPPER_PREFERRED_GET. It then probably asks that device for its function instance ID in two steps: first the buffer size, then the string. The two message constants are swapped. In the Windows driver headers, DRV_QUERYFUNCTIONINSTANCEID is 0x0811 and DRV_QUERYFUNCTIONINSTANCEIDSIZE is 0x0812. So the size request currently asks for the ID and the ID request asks for the size. The size step then gets an error or a meaningless value, and the string is never filled in properly.

Swapping the two values is the smallest correct fix. The constant names stay the same, so the call sites still need a look but should not need edits. Moving to the MMDevice COM API would be a much bigger change for a two-value error. A test should pin both constants to these header values. On a machine with an audio device, it should also check that the size query returns a positive length and the ID query returns a non-empty string.